The game's typed command interface has no way to type into a text field or to send the app to the background and bring it back, so the service tests work around it. They call the engine's pause directly, or call the rate button's pause handler by hand. The share test never types its own message; it only checks the question text the panel fills in. I want `type`, `pause` and `resume` available as commands, and these tests driven only through commands. Then the tests exercise what a player can actually do, and the same steps can be typed at the prompt.

Right now the service tests step outside the command layer in four places. The leaderboard test and the session-time test call `Engine.Pause(true)` directly, and the session test follows it with `Engine.Pause(false)`. The rate-me test fakes a trip away from the app with `call RateCoinsButton.OnApplicationPause true` and then `false`, which tells only that one component that the app paused. The share test reads `questionText` and asserts that the question reaches Facebook, Twitter and the share sheet. That only proves the panel's default text is forwarded, not that the player's own words are.

The cause is that the command set has only tap, call, key, wait, show and quit. With `type`, `pause` and `resume` in the command switch, the tests can say what a player does. I prefer that over adding more `call` forms for each handler. A real pause reaches every component through the engine, not one chosen method. Also, `resume` runs a frame after unpausing, so code that reacts to coming back actually runs before the next wait.

For the share test I type a fixed message, "Who knows this one?", into the field named `input` right after opening the panel, and before choosing Facebook and Twitter. I then expect that text in the Facebook post, the Twitter post and the "Share: Bollywood Games:" line from ShareMore. The field name `input` is an assumption that still needs a look against the panel, because `type` throws if no active InputField has that name. The rest of the test stays as it is: the gallery save, the YES results, no second post for targets already done, and the later gallery-only share after the game ends.

The pause replacements need care about ordering. In the leaderboard test, `pause` before `Restart()` plays the same role `Engine.Pause(true)` did: the session ends and the saved leaderboard is read back. In the session test, `pause` then `resume` then `wait 30` replaces the two direct calls plus the wait. The one difference is the extra frame from `resume`, which should not matter to a same-session return within five minutes. In the rate test, the first pause/resume must still bring the "Please give a good review" toast without paying diamonds. With `RATE_ME_DELAY` set to 0 it must pay 5 diamonds and remove the `RateCoinsButton`. The delay is restored in the `finally` block as before.

The economy tests use `Engine.Pause(true)` before restarts too, so they switch to `pause` as well. The tests should pin down three things. Typed text, not the default question, reaches every chosen target. A command-driven pause and resume is enough to trigger the rate-me reward path and the review toast. A session still ends on `pause` followed by a restart.